The guide step enum only has the server-style names GUIDESTEP_PVE_1 through GUIDESTEP_OFFICIAL (101101 to 101141). GuideWnd registers its sub-step handlers under a different set of names, and the guide handlers report analytics missions by name. None of those names exist in the enum, so that code has nothing to refer to.

I want each handler name to resolve to the same step id as the server step it means, so a step from the server finds its handler. Each analytics mission name should print as itself when converted to a string.

The enum currently ends at GUIDESTEP_OFFICIAL = 101141. Every member is a server step id in the block from 101101, and each carries a ProtoEnum attribute whose Name and Value match the member. GuideWnd uses its own vocabulary for the same steps: GuidePVE01 for the first PVE step, GuideRecruit, GuideTianMing, GuideArtifactGet, GuideTopBattle, and so on. The guide handlers also pass mission names such as GUIDE_MISSION_CHAPTER1, MainTask, ITEM_FARMING_1 or Guide19 to analytics through ToString. The enum defines none of these names.

These names fall into two groups with different needs. The handler names are looked up by the step id the server sends. Each one therefore has to be the same number as its server step, not a copy of that number. I will define each as an alias, for example GuidePVE01 = GUIDESTEP_PVE_1 and GuideStarFight = GUIDESTEP_GETSTAR. Then the compiler keeps each pair in step, and it cannot drift if someone edits one of them. Some pairings are not obvious from the spelling and need care against the meaning of each step: GuideArtifactGet to GUIDESTEP_ARTIFACT, GuideTrial to GUIDESTEP_TRIALS, GuideEquipInlay to GUIDESTEP_INLAY, GuidePVEAC to GUIDESTEP_AC_PVE, GuideTopBattle to GUIDESTEP_TOP_ARENA. I will still give every alias a ProtoEnum attribute with its own Name and the shared Value, matching the convention of the file.

The mission names cannot be aliases, even though several of them obviously correspond to a step, such as Arena or Friend. With two members on one value, ToString returns only one of the names, and which one is not something to rely on. Analytics would then receive GUIDESTEP_ARENA, or the handler alias, instead of the mission name. No caller reads these as step ids, so each mission name gets its own fresh number, running on from 101142 to 101171 in the order the handlers use them. Reusing any number already in the enum would bring back the same ambiguity.

Two edge cases remain. First, putting aliases on the step values means ToString on a step value could now return the handler name instead of the GUIDESTEP_ name. Anything that logs or compares step names as strings probably needs a look. Second, the mission numbers sit directly after the server's last step. If the server later adds step 101142, it would collide with GUIDE_MISSION_CHAPTER1 and need renumbering. I will leave a summary comment over each group explaining why one reuses values and the other does not. I also still need to check that protobuf-net accepts several ProtoEnum entries sharing one Value when it builds its enum map.

Other files need the same treatment. GuideWnd also compares literal sub-step numbers against GuideProxy.topForceGuideStep.curSubGuideID, and those want named keys (MainTask51, Arena121, Friend241 and so on) in the sub-step enum. Several other config enums also need keys the client reads: camp breakthrough settings, VIP privilege ids, the second battle speed level, and function-open gates for the promotion jumps. Those go in their own enums alongside this change.

A test should check that each handler alias is numerically equal to the step it stands for, so a mistyped mapping fails. It should check that every mission name has a value above 101141 that no other member shares, and that ToString on it returns exactly its own name. It should also serialize a message carrying 101101 and confirm that it deserializes to the value 101101, which catches any problem protobuf-net has with the duplicate values.